Tidy up two spots in the install manager that do needless work. When the package list is parsed, the comma-separated platform names get copied into a list before the loop walks over them. In the download progress handler, the byte counts are cast to double before being divided. Neither does anything useful, and both make the code harder to read. Behaviour must stay exactly the same.

When a package node's value is not "*", the parsing loop splits node2.Value on commas and then wraps the result in a new List<string>, only to iterate it once with foreach. The array from Split can be iterated directly, so the list is an extra allocation and copy for nothing. Each entry still goes through Enum.TryParse into SimulatorDetection.SimulatorType exactly as before, so the platform matching does not change.

In the DownloadProgressChanged handler, BytesReceived and TotalBytesToReceive are cast to double before being divided by 1024.0 * 1024.0. The divisor is already a double, so C# promotes the long operand anyway and the casts change nothing. Removing them gives the same Math.Round result and the same integer MB figures in the UpdateProgress message. I'm leaving the progress percentage calculation alone, since it is not part of this tidy-up. The change touches no signatures or callers, so nothing else in the project should need changing. A test only needs to check two things: the same platform list is produced for a comma-separated value, and the MB figures come out the same for a few byte counts, such as values just under and over a megabyte boundary.